A measurement added through a measurement category's OctaveMeasures or ThirdOctaveMeasures lands in the section's list but never gets that section as its parent, as adding it the normal way would. Code that later walks from the measurement back to its section then finds nothing. Both lists should give added measurements their section as parent.

Today OctaveMeasures and ThirdOctaveMeasures hand back the section's own Misure list. Anything appended to it skips the step that sets Misura.Parent, so the measurement is in the section while its Parent points elsewhere or nowhere. That matters more now that a section's measurements are removed from the document and from the building's slots. I can't override List<T>.Add, so I'll return a Collection<Misura> wrapped around section.Misure and override InsertItem to set Parent before inserting. Because Collection wraps the list rather than copying it, writes still reach the section, even though each property read builds a fresh wrapper.

The return type moves from List to Collection. Callers that use List-only members such as ForEach, AddRange, Sort or RemoveAll will break and need a look. Removing an item leaves its Parent unchanged, which I think is acceptable. A test should add a Misura through OctaveMeasures and through ThirdOctaveMeasures, then check two things: it appears in the matching section's Misure, and its Parent is that section.